In the CircularProgressBar countdown, the loop variable is named just `i`, yet it holds the ring's fill level that is written to `foreground.fillAmount`. Readers mistake it for a loop counter. The name should say what the value means, and behaviour must stay exactly the same.

The coroutine starts the value at 1.0 and loops while it is above zero. Each frame, unless `MainMenu.showTipsWindowPowerUp` is true, it lowers the value by `Time.deltaTime * rate`, counts `time` down, and assigns the value to `foreground.fillAmount`. If `MainMenu.isGameOver` or `MainMenu.isEmergencyMode` is set, it forces the value to 0 so the loop ends. A bare `i` hides all of this, and the comments end up explaining what `i` actually is. I'm renaming it to `fill` because it mirrors `fillAmount`. The same pass also clears other vague names in the project, such as `time` and `blink` elsewhere.

This is a pure rename. The conditions, the decrement, the early exit and the pause while the tips window is open all stay as they are. The two comments that mention `i` have to be updated so they don't go stale. The variable is local, so no other code refers to it. A test would only need to confirm that the fill still drops from 1 to 0 over `time` seconds, holds while the tips window is shown, and ends at once on game over or emergency mode.